Two result-reporting routines in the EraseUnitForm namespace map an integer nResult (0 to 3) to a status label ("Fail", "Pass", "Cancel by User", "Empty or Fail") and a colour. Each one declares a local string, sets it to an empty string, reassigns it in every branch, and then passes it straight to Update_LabelMessage. The variable carries no meaning, which makes the code noisier than it needs to be and a little harder to review. Tidy both routines so each branch passes its text directly. The visible behaviour, meaning label text, colours, flags and progress, must stay exactly as it is now.

Both routines follow the same pattern. They call Update_TableLayoutPanelUnit_LabelMessage_Add, then, if m_LabelMessage is not null, they branch on nResult. The first uses a switch with a return in each case. The second uses an if/else-if chain and falls through to Update_StartButton(false). Each branch sets one flag: Failed, Success, Cancel or m_EmptyFail. It then assigns a literal to a local named text1 and passes text1 to Update_LabelMessage with Color.Red or Color.Green. The Pass branch also calls Update_Progress("100%"). The text1 local is read only inside each branch, and its initial empty value is never used. That makes it dead scaffolding.

I'll pass the literals inline and drop text1 from both routines. I'm not going to fold the branches into a lookup table or a shared helper, even though the two routines clearly mirror each other. The switch and the if-chain differ in control flow: the switch cases return early, while the if-chain lets execution reach Update_StartButton. The branches also set different flags, and the Pass branch does extra work. Merging them would risk changing behaviour in a change that is only meant to reduce noise. Inlining keeps every branch's effects and ordering identical.

Edge cases are unchanged. An nResult outside 0 to 3 still matches no branch, so no label update happens. The switch then falls out to whatever follows it, and the if-chain reaches Update_StartButton as before. A null m_LabelMessage still skips everything inside the guard. Nothing else in the file refers to these locals, so nothing more needs to change. A test should drive each nResult value through both routines and check four things: the label text, the colour, the flag that gets set, and that "100%" progress appears only on Pass.